The document-types form, like several sibling forms, does not act the way it should when it opens as an MDI child. The per-database filter and sort are not restored on open or saved on close. The wait cursor is handled the wrong way, and Escape handling follows the wrong mode. Exceptions caught around `Init()` and import/paste validation failures are logged with a non-error severity, so they may not appear as real errors. Each form should treat the MDI-child case and error severity the same way, so users get their saved views back and actually see failures.

The form's `Init()` branches on `OAFormShowMode` in several places. One branch sets `Cursor.Current` to the wait cursor and clears `MinimumSize`. Another loads `FilterXML` and `SORT_String` from the settings store under `Name + "/" + DBName` and builds `Filter` from the filter XML. At the end, the cursor is restored to `Cursors.Default` in that mode and `Application.UseWaitCursor` is cleared otherwise. `FormDocumentTypes_FormClosing` writes the filter and sort back under the same keys. All of these checks compare against `OAFormShowModeENUM.View`, and the sibling forms compare against `Selection`, `IsolatedForm` or `EmbededInControl` for what is clearly the same behaviour. The comments describe per-form, per-database filter persistence, which belongs to the form opened from the menu as an MDI child. So the guard names the wrong mode, and the persistence and cursor handling fire in the wrong situation.

Error logging has the same kind of drift. This form passes `ErrorTypeENUM.Other` to `ActiveDatabase.ErrorAdd`. Other forms pass `Error`, `Red` or even `OK` for an exception caught from `Init()`. These entries are exceptions or blocking validation failures: a missing ID column, a missing Name column, an empty ID field on a pasted row. Each returns false and stops the operation. They should carry the error severity, so `ShowErrorMessage` and any `ErrorsCount()`-driven display treat them as errors. How the display filters by type still needs a look, but logging an exception as "other" or "OK" is plainly wrong.

I am going to make every such comparison use `OAFormShowModeENUM.MDIChildForm` and every such log call use `ErrorTypeENUM.ErrorType_Error`, in this form and its siblings. That is better than adding a per-form mapping or a helper that guesses the mode. The logic is already the same everywhere, and only the constant differs. One consistent value per concept keeps the forms aligned and searchable. I will leave the structure of `Init()` and the settings keys alone, so existing saved filters under `Name/DBName` keep working.

`FormDocumentTypes_KeyDown` needs extra care. It returns early in the guarded mode, and otherwise closes on Escape when `DetectFocusOnFormControll` allows it. With the guard changed to `MDIChildForm`, an MDI child ignores Escape and a dialog or selection window closes on it. That is the sensible split: Escape should not close a workspace tab. The nested `if` inside the settings block repeats the outer condition and is redundant. I will keep it with the same mode rather than restructure, to stay close to the sibling forms.

Other files change alongside this one, including the sibling forms and probably the enum definitions. Whatever values the enums end up with, every caller that still uses the old names has to be updated, or the build breaks. I will search the whole solution for the old member names. The else branch that sets `Application.UseWaitCursor` on entry is probably still paired with the false at the end, and I will confirm that.

For tests, I would open the form as an MDI child, apply a filter and sort, close it, reopen it against the same database, and check that both are restored. Against a different database, the stored values should be separate. Opened modally, the form should not read or overwrite those settings, and Escape should close it. A forced exception in `Init()` and an import file missing the ID or Name column should each produce an entry with error severity that is shown when the form loads.